The field descriptor types used to build Salesforce queries (SObjectField and ReferenceSObjectField) are now expected under the connector's Entities namespace, and the sibling history entities already point there. This legal-entity history entity's Fields class still refers to them through the old SForce qualifier. It is now the odd one out and probably no longer resolves to the intended types. Please bring it in line with the others so the project builds consistently. Query code that uses these descriptors and the LegalEntity and CreatedBy relationship helpers must keep working exactly as before.

The Fields class on this history entity declares static readonly descriptors for Id, IsDeleted, LegalEntityId, CreatedById, CreatedDate, Field, DataType, OldValue and NewValue. Each one is built from the API name, a CLR type, the Salesforce data type string and three boolean flags. Two static helpers, LegalEntity and CreatedBy, take a params array of field descriptors and wrap it in a ReferenceSObjectField under the relationship name. Every one of these references goes through an SForce qualifier, probably a using alias that points at the namespace where these types used to live.

The sibling entities in this change show where the types are going. WorkPlanHistory and the ProblemRelatedItem and WorkPlanTemplateEntry history entities move their descriptors from Services.SObjectField to Entities.SObjectField. WorkPlanHistory also moves from Base.EntityBase to Entities.EntityBase and drops Services from the FieldEnum attribute. This file still uses the old qualifier, so it is out of step with them. Depending on what SForce resolves to, it either fails to compile or binds to a different type than the rest of the query layer expects.

I could leave the SForce qualifier in place and just repoint the alias at the Entities namespace. That is the smallest edit, but it hides where the types live and leaves this file looking different from its siblings. I could also drop the qualifier completely, since the file already sits in PelroLor.G4S.SalesforceConnector.Entities. The ProblemRelatedItem entity does this for its ReferenceSObjectField return type. The catch is that if a Services using is still in scope and a same-named type survives there, a bare name could become ambiguous. Writing Entities.SObjectField and Entities.ReferenceSObjectField explicitly avoids that and matches how the siblings declare their fields. So I'll requalify every declaration, the return types and params arrays of both helpers, and the constructor calls inside them.

Nothing about the values should move. The API names, CLR types, data type strings and flags stay identical. The doc comments stay too, including the note that OldValue and NewValue are described as anyType but mapped to String, with DataType telling callers how to read the text. The relationship names "LegalEntity" and "CreatedBy" stay the same. Field keeps false in its last flag while DataType, OldValue and NewValue keep true, the same as in the sibling entity whose comment asks for that to stay in sync. After the edit I still need to look at the file's using directives and whatever declares SForce, and remove the alias if nothing else in the file uses it. The class's base type and any field enum attributes in this file probably need the same treatment as WorkPlanHistory, which is worth checking.

A test should check that each member of Fields is an instance of the Entities SObjectField type and still carries the same API name, CLR type, Salesforce type string and flags as before. It should also check that LegalEntity and CreatedBy return the Entities ReferenceSObjectField with the right relationship name and the passed-in fields, so that generated SOQL paths like LegalEntity.Name come out unchanged.